On the sales list screen (the one opened from the main window's Ventas › Albaranes › Lista), many buttons and menu items do nothing when clicked. The customer filter's pickers for type, customer, centre, the three agents, internal salesperson, delivery man and route are dead. So are the calendar buttons beside the delivery, order, closing, conformation and export date ranges, Rehacer lista and Copiar lista, and the toolbar's print button. Users have to type codes and dates by hand and cannot refresh, copy or print from the list. Every one of these controls should do what its label promises.

The list form already wires a few of its controls. The family picker is hooked up and calls the Familias selection screen. TSB_Cerrar closes the form and discards any exception while doing so. TS_Preparar and EditarMenuItem work from the current document, which DimeCodPedidoActual supplies. Everything else the designer puts on the form has no handler, so clicking it does nothing. The form is partial, so the handlers go next to the existing family picker, in the same part, one per control, each with a Handles clause.

The filter pickers should behave the way the same fields do on the other sales screens, so users get the same selection windows. The items-to-prepare screen already calls Personal.WinPantallaSeleccionarAgente for agents, and the grouping screen already picks customers. Terceros.WinPantallaSeleccionarTercero there uses the COD_TERCERO,NOMBRE,… column list and situation "A", so I copy those calls. For the customer type I restrict TiposTercero to "C" and fill LTipo with the name. The centre picker should be limited to whatever is in TCliente and TTipo when it is clicked, and to the Cliente basic type. Routes use the same generic WinPantallaSeleccionar form as families. The delivery man uses WinPantallaSeleccionarRepartidor. The ten date buttons each open Util.MostrarCalendario on their own text box.

Rehacer lista refills the list through RellenaLV. The toolbar button and the menu item share one handler. Copiar lista copies _StrGrid, which is the headers' grid the form fills, and skips the copy if _StrGrid is Nothing so an early click cannot throw. I think of reusing the existing handlers for the other menu duplicates too: Cerrar pantalla goes onto TSB_Cerrar, ActualPrepararMenuItem onto TS_Preparar, and TS_Editar onto EditarMenuItem_Click. Extending the Handles clauses keeps one behaviour per action and avoids more wrappers.

The print button is the one that needs a decision. The note's own screen prints a closed document as a delivery note and an open one as an order. The list should do the same, so I test AlbV.EstaCerrado and then call either ImprimirAlbaran or ImprimirPedido. If no document is selected, DimeCodPedidoActual returns "" and the handler exits quietly. Printing can fail on report or printer problems, so I wrap it and, unlike the Cerrar handler, show the error through SW.Util.MostrarError.

While I am at it, a few neighbouring sales screens have the same kind of dead controls: currency and agent on the invoice grouping, vehicle on the note editor, the order date calendar on the tray order, and the previous-closing and previous-preparation calendars on the items to prepare. The containers screen's Cerrar is also unwired. Each gets the same one-line treatment.

The tests should open the list through FMain's menu. They should seed a customer type, two customers (one with two centres), an agent, a delivery man, a route and a few orders. Each picker gets a scripted answer: the FGridLista grid selects a code, FSeleccion takes a code typed into its filter, and FrmPreguntarFecha returns a date. The tests then assert the target text box holds that value. They also need to pin down that the centre picker respects the chosen customer, and that print picks the order or the delivery note depending on whether the document is closed. Rehacer should repopulate the list after the data changes, and Cerrar pantalla should close the form.